The game test classes each keep private copies of the same plumbing. There is a one-line wrapper that runs the game scene, a routine that saves a game once its first-launch help is closed and then edits the save, and in other classes prefs reading, substring counting and printed-output slicing. The copies have already drifted in names (Game, InGame, Run) and need to be kept in step by hand. I want all test classes to share one set of these helpers so that they start and seed games the same way. No test may change what it drives or what it checks.

In the progression tests, `Game` is a private wrapper that calls `Start.Run` with "--scene", "InGame". `Saved` makes fresh data with `Start.NewData()` and plays "wait 0.3\nclick CloseButton" through `Game` to get past the first-launch help. It then reads the `PlayData` with `SaveData.Read`, applies the caller's change and writes it back with `SaveData.Write`. Every test here builds on one or both of these. The main screen tests have the same pair under the names `Saved` and `InGame`. The menu tests call their wrapper `Run` and also keep a `Prefs` reader. The going-out tests have their own `Part` for cutting one command's printed output, and the main screen tests have their own `Count`.

None of this is a bug in itself. The cost is duplication: three classes carry near-identical scene launchers and save-seeding routines, and the names already differ from class to class. If the way a scene is started or a save is seeded ever changes, every copy needs the same edit.

My plan is to move these helpers next to what they wrap. `Start` gets an `InGame(data, commands)` launcher, plus `Count`, `Printed` and a `NewDataAfter(commands)` for the menu tests' "returning player" setup. `SaveData` gets `Saved(commands, change)`, a `Change(data, action)` for editing an existing save in place, and `Prefs`/`WritePrefs`. One option is a shared base class for the tests, but static helpers on the existing `Start` and `SaveData` types keep each test class independent and match how the tests already call `Start.Screen` and `SaveData.Read`.

The main edge case is that the help-closing sequence is not the same everywhere. This class uses "wait 0.3\nclick CloseButton". The main screen tests use "wait 0.2\npress CloseButton\nrelease CloseButton\nwait 0.2", and the menu tests wait 1 second first and 0.3 after. The shared `Saved` therefore has to take the commands as a parameter, and each class passes its own string so timing-sensitive tests behave exactly as before. I keep a thin local `Saved` in each class so the call sites in the test bodies stay short. `Game` goes away completely, and every call becomes `Start.InGame` with unchanged arguments. That covers the first-run evolution test on `Start.NewData()` and both launches in the route-choice and cut-short-ending tests, which rely on the same data directory being reused between runs. `Children` stays local because only this class needs it.

Outside this file, the main screen tests switch to `Start.InGame` and `Start.Count`, and their `System.Reflection` using goes. The menu tests switch to `Start.InGame`, `Start.NewDataAfter`, `SaveData.Change` and the prefs helpers. That lets them drop `System`, `System.Reflection` and `System.Text.Json` usings, which I'll check against what is still used in the parts I'm not rewriting. The going-out tests replace `Part` with `Start.Printed`. `Printed` has to keep `Part`'s exact slicing: the text after the command line up to the next "\n> " prompt, or everything to the end if there is none. Each test passes its index n to choose which occurrence.

The existing tests are the check here, since this is a behaviour-preserving move. Each of them should still pass with the same assertions: the enemy holder children, the "Your monster has grown strong." route view, the saved level and clear counts, and the analytics line. If any of them shifts, a shared helper has diverged from the copy it replaced, most likely in the help-closing timing or in the `Printed` slicing bounds.